The scanning engine source files no longer compile against the reorganized helpers library, because `ZENRERO.Revit.Helpers.Utils` is probably no longer a namespace that can be imported. The file also carries stale imports. It should build cleanly again with unchanged behavior.

Today this file imports `ZENRERO.Revit.Helpers.Utils` as an ordinary namespace. It also pulls in `ZENRERO.Revit.APIHelper`, `ZENRERO.Revit.Helpers.Domain`, `ZENRERO.Revit.Filters.FilterOptions`, `Autodesk.Revit` and `Autodesk.Revit.DB.Events`. Across the project, `Helpers.Utils` is being brought in with a static import. That points to it probably being a type now, so a plain namespace import of it fails. I switch to `using static ZENRERO.Revit.Helpers.Utils` instead of qualifying every helper call. That keeps the body of the file untouched and matches what every sibling file does. I drop the other imports because the file seems not to need them, and some of those namespaces may have moved with the reorganization.

The risk with a static import is name clashes between Utils members or nested types and Revit API names. One caller already uses `Utils.OptionSupportSettings` in place of the old `Utils.Settings`, so I should check that nothing here relies on the old names. The real test is a clean build with no new ambiguity errors. After that, a scan run should give the same results as before.